The hole-and-spheres mode has gaps that tests don't catch. We only check that passing the first level loads the second. Nobody checks that the last level wraps back to the first, or that each level brings its own sphere count. Only the no-video bomb path is tested. The path where a video is available and the revive window opens, then times out, is untested. The screen-size fix is only checked for its distance value, not for where the background actually ends up. I want tests that cover these player-visible flows so regressions in level progression, revive and layout are caught.

The current pass test loads the spheres scene and sets the game state to Game. It triggers every sphere, checks Passed and level_id 1, and checks that the passed panel is up. It then runs 7.5 seconds and expects an interstitial, a reload of scene 2, and SpheresLevel1. That only proves one step forward. The interesting case is the end of the list. After the last of the three spheres levels, the game has to come back to SpheresLevel0, and a stale or out-of-range level_id would show up there. So I loop through four passes. Each pass checks the current clone name against level % 3 and the sphere count against 4 + level % 3, so each level is known by its content and not only by its name. I compare level_id modulo 3 rather than exactly. Whether the stored id keeps counting or wraps is a detail I don't want to freeze; what matters is which level gets loaded. A final Game.NoErrors makes sure four reloads in a row stay clean.

The bomb test is weaker than it looks. It turns video off, runs 0.6 seconds, and checks the lose panel. Then it turns video back on, calls ShowAd by hand, and expects LoseScene. That mixes two paths and drives the revive by hand instead of letting the timer do it. I turn it into a theory over video available or not. After the bomb and 2.1 seconds, exactly one of the two should be up: the lose panel without video, the revive window with it. After a further 4.1 seconds, the lose panel must be showing and the revive window closed in both cases. For that to hold, the revive's LoseScene has to be the game's LosePanel. In the scene builder it is currently filled with a blank, so I wire rewive.LoseScene to additionalPanels[1] before Blank.Fill(rewive) runs. I also create the GameBehavior first so the panels exist by then.

The screen-size test checks follow.distanceMargins and ZALRODEX_FixXX.distance against the height threshold of 2160, but says nothing about what the distance does. In the scene builder, FixXX sits on the camera, which the follow script also positions, so a position check there would be meaningless. I move FixXX onto the first background mesh and give that mesh a base position of (0, -5, 30). The test can then assert the background ends up at that base times fix.distance. This holds on both sides of the threshold, since a distance of 1 leaves it in place. It still needs a look that FixXX scales its own transform in this way.

The tuning panel tests sit on the same level and skin logic, so they need attention too. I seed level_id to 2 so the panel starts on the last level. NextLevel should then wrap to 0, BackLevel return to 2, and the colour scheme text match the game's idColorScheme. For skins, stepping back past the first should leave every skin off. In ZALRODEX_TESTING, the branch that turns all skins off then falls through to controller.SetSkin(idSkins), which re-enables one. It needs an early return.

What the tests should pin down is behaviour the player sees. That means the level order wraps with the right content, the lose panel is reached from both bomb paths, and the background is placed by the measured distance. Private timers stay out of the assertions, and the stored level counter is only compared modulo 3.